Tests in this suite keep repeating the same "run until the cat dies and the score panel shows" steps inline. Replaying always begins a fresh run from a seed, so a test cannot continue replaying from wherever it already is. I want that step shared, and replay to pick up from the current state.

Right now `Replay(times, seed)` calls `Play(seed)` first. Then it loops: after the first pass it taps ButtonPlay and ButtonInstruction, runs until `Entity.MenuScoreAppear`, runs one more frame and taps ButtonPlayScore. Because it always starts a new run, the MoreFreeApps test has to write out the whole seventh replay by hand. Several other tests also spell out `RunUntil(() => Entity.MenuScoreAppear); Program.Run(1);`. The ScorePanel test runs 2 frames, which is the same thing as the death step plus one more frame. I'll pull the death step into `Die()`.

`Replay` then drops `Play` and its seed. It decides whether to tap play by checking `Shown("ButtonPlay")` instead of `i > 0`. That lets it start from the menu or from mid-play. This works only if ButtonPlay is probably not shown during play, and I still need to confirm that. The callers that relied on the implicit start now need an explicit `Menu(0)` first. The tests should show that the replay counts, the MoreFreeApps position and the back-key behaviour are unchanged.